In the projects screen (opened from the project button on the data form), typing the start of a project key into the key search box does not reliably move the list to the matching project. Double-clicking a project (or pressing Enter on it) should choose that project and close the screen with OK. In the currency and units screens, double-clicking a row should take that record and leave the screen open on it, not do something meant for another kind of lookup. Users pick projects and currencies this way all the time, so these actions must behave predictably.

Right now FormProjects wires its own handler straight onto ucLookup1.dataGridView1.CellDoubleClick in the constructor. That handler calls TakeCurrent, copies KeyValue into SelectedPrKey and sets DialogResult to OK. The UcLookup control also handles the double click itself and branches on looktype. For LookupProjects it probably does whatever its generic projects branch does, so two handlers run on one click, in an order nobody chose. The key search has the same issue. In txtFilterCode_KeyUp, LookupProjects goes to a branch that moves the lookup form through its binding source. That branch seems written for a different host, not for FormProjects as the parent form.

The cause is that UcLookup does not treat FormProjects as a host it knows about. Its exports and activities hosts already get their own branches: a SetCurrentPosition call on FormExports, and aCTIVITIESDataGridViewDobleClick on FormActivities. I will follow that pattern and not keep a second subscription on the grid. In the key search I add a branch for LookupProjects when ParentForm is FormProjects, calling its SetCurrentPosition(cnt). In the double-click path I add a matching branch that calls a public method on FormProjects. That method holds the old body: take the current row, set SelectedPrKey, set DialogResult to OK. The constructor then only subscribes Load. Both new branches must come before the plain LookupProjects branches, because otherwise the generic code would still win. Gating them on the parent type keeps other users of LookupProjects on the path they use today.

Currency and units use TableEditForm directly. Their double click should take the record and keep the screen open, which is what TakeCurrent already does. So in the double-click path I add a branch for LookupCurrency or LookupUnits when the parent is a TableEditForm, and it calls TakeCurrent. TakeCurrent is protected now, so it has to become public for UcLookup to call it. I should still check that no subclass hides or overrides it in a way that would break.

Edge cases. The key search has to land on the first row whose key starts with what was typed. That lets the test insert keys ending in DATI, DATS and HISA7, type the key plus "H", and expect HISA7. The double click acts on the current cell's row, so the bindingSource position must match the grid. For currencies, the form has to stay visible and the current row must not change after the click.

The tests drive the real forms through the buttons on FormData. For projects, I set the search box text, invoke txtFilterCode_KeyUp by reflection, and check the current PR_KEY. Then I position on the DATS row, fire OnCellDoubleClick through a small helper, and check that SelectedPrKey is DATS and DialogResult is OK. For currencies, I insert a CUR_KEY, position on it, double-click, and check that the current key is unchanged and the form is still visible. Both tests also confirm which forms were shown.